The DPI layout code in the Lumetra workspace window calls a private helper named `gz` to turn logical pixel sizes into device pixels. The name says nothing about what the helper does. Anyone reading `ApplyDpiLayoutMetrics` or the comments that mention it has to go and look up its definition to follow the code. I want the helper to have a descriptive name, with the comments that refer to it updated to match. Behaviour and scaling must stay exactly as they are. The point is to make the layout code readable and easier to maintain.

`gz` is a private instance method. It forwards its integer argument to `LumetraDpiMetrics.Scale(this, logical)` and returns the device-pixel result for the control's current DPI. Almost every line of `ApplyDpiLayoutMetrics` goes through it: the root layout row heights, the toolbar height and padding, the more button, every command button in `commands`, the title window buttons and their positions, the title text, subtitle and brand mark, the splitter widths, the workspace padding, the status host row and column styles, the progress bar minimum size, and the content row of each centered status host. Two comments also name it, the summary above the logical height constants and the note before the `HandleCreated` hookup. Both tie the scaling to the handle existing, and the note before the hookup explains that this is because the helper needs the control's DPI.

The only problem is the name. Two letters give no hint that this converts logical pixels to device pixels. Lines such as `new Padding(gz(14), gz(1), gz(14), gz(1))` read like noise. I'll rename it `Metric`. That is short enough that the dense sizing expressions stay on one line, and it reads naturally next to the `LogicalHeight` constants and the `LumetraDpiMetrics` class it wraps.

I could drop the wrapper and call `LumetraDpiMetrics.Scale(this, …)` directly at every site. That would make each expression much longer and repeat `this` dozens of times, and the wrapper exists precisely to bind the scaling to this control. A longer name like `ScaleLogical` would also work, but it would push several lines past a comfortable width for little gain. So I keep the method private and leave its signature and body untouched. Only the identifier changes, and the existing summary already describes what it does.

The rename has to be exact. The body still calls `LumetraDpiMetrics.Scale(this, logical)`, so the results are identical. That includes the unary minus in the title button location, which becomes `-Metric(1)`, and the `Metric(42 * i)` offset, where the multiplication still happens before scaling. The status host loop still reads the logical height from the `int` Tag and scales it the same way. The `Metric` call in the title text width sits next to a `TextRenderer` measurement, which the helper still leaves unscaled. I also need to check that nothing else in the class, such as a field, property or nested type, is already called `Metric`, because that would clash or become ambiguous. The method is private and this is the only code file that changes, so callers elsewhere in the project should not exist. A search for `gz(` in the rest of the file is still worth doing, because any call site I miss will fail to compile rather than misbehave.

The two comments need the new name, so that the explanation that metrics are scaled only after the handle exists, because the helper needs the control's DPI, still points at something real. The wiring itself stays as it is: `HandleCreated` still calls `ApplyDpiLayoutMetrics`, and `LumetraDpiMetrics.AddDpiChangedAfterParent` still queues a refresh.

Since behaviour doesn't change, the main check is that the project builds. If there are layout tests, a useful one creates the control at a non-default DPI, runs the layout pass, and asserts the toolbar height, the row heights and the title button positions. Those values should match what they were before the rename, and that pins down that nothing in the scaling moved.